The reorder flow no longer compiles against the updated ordering service. Checking which past-order products are available now requires an explicit cancellation token. The reordering service needs to be brought into line so that reordering works as before.

In SolbeLioReorderingService, the availability check calls _orderingService.GetAvailableProductsAsync with four arguments: the past order, all menu items, the current order's location number and the current order's order type id. The ordering interface now expects a cancellation token as well, so this call probably no longer builds. Other services are getting the same treatment, for example the location lookup and the member delivery-address observer. Those call sites pass CancellationToken.None.

This method does not take a token of its own here, so I pass CancellationToken.None rather than adding a token parameter to the reorder entry point. Adding that parameter would ripple out to callers that I have not checked. The behaviour stays the same. Availability is still checked against the current order's location and order type, not the past order's. If any item is unavailable, nothing is added until the user answers the popup. A test should confirm that the availability result still drives the unavailable-items popup.